When an undefined tool object is created from a zombie entry, it never gets a TCP, even when a matching geometric TCP already exists. Such tools should be linked to that matching TCP on creation, so users don't have to reconnect them by hand.

Right now, in the branch that creates an undefined tool, I call IAddTcpReferenceToMachineCommand with the zombie's name, index, frame, load data and LDC data. Then I force reference.Tcp to null, and a comment states that as intended behavior. Only after that do I mark the object with IsUndefinedObject and log the creation. A geometricTcp value is already available in that scope, so the null assignment is throwing away a match we have in hand. The fix is to assign geometricTcp instead of null and to update the comment to match. I don't need another lookup, and I don't want to move this logic into the command.

For the edge case, when no matching TCP exists, geometricTcp is probably null, so the result matches today's behavior. I should check how geometricTcp is resolved above this branch to be sure. The IsUndefinedObject flag and the log message stay as they are. A test should check two cases: an undefined tool with a matching TCP ends up with reference.Tcp equal to that TCP, and one without a match ends up with a null Tcp.